When a user's snapshot is replaced in the channel tree, some parts of the user row keep showing stale state: the deafened indicator, the role badge and the developer tooltip do not refresh until some unrelated notification happens. Every property derived from the snapshot should update immediately.

UserNodeViewModel.Update swaps the whole UserInfo snapshot and then raises change notifications for a hand-picked list: name color, talking, muted, server-muted, bot, bot description, activity and HasActivity. Its own doc comment admits that anything left out, such as DevTooltip, keeps its old bound value. IsDeafened, ShowRoleBadge and DevTooltip all read from _info but are never re-raised. The role badge also has its own refresh routine, RefreshBadge, which Update never calls. So a role or deafen change arriving as a new snapshot leaves the tree out of date.

I'll keep the explicit-notification style rather than raising a blanket empty-name change, because the rest of the view models in this area work this way. I'll add IsDeafened, ShowRoleBadge and DevTooltip, call RefreshBadge, and rewrite the doc comment to match. Sibling view models have the same gap, so the channel node, UserViewModel and the audio panel need the same fix. A test should replace a snapshot with a different role and deafen state and assert that each of these properties raises PropertyChanged.